The simulation view no longer builds against the current DRAVEVIO.DTM500.Library. The library has renamed its enum members, and its print view is now a separate print component. The view also still imports the old VELVADEXSAV namespace. Sibling views are being moved to the same API, and this one has to follow so the project compiles again. The result should behave exactly as before: the same user-level rules for editing and for the simulation switch, the same item registrations, the same success and failure results from the view interface, and a working print button.

Today the view speaks the old library vocabulary throughout. It returns ViewResult.DTG_SUCCESS and DTG_FAILURE from Destroy, Hide, Show, NotifyChanged and the item-registration path. It compares GeneralCodes against DTG_SUCCESS. It writes items with DataType.STRING, UINT, INT and BOOL, and registers them with DataTypeId.LongString and Bool as DTGSVItemType.APPLET_ITEM_PRIVATE. It logs with Severity.CATASTROPHIC and SeverityLevel.CATASTROPHIC or FATAL. It tests user access against the SV4USER_* members, checks ConnectState.CONNECT_SUCCESSS, and builds a DTMPrintView for printing. None of these names exist in the library any more, so the project cannot compile. The other views show the new spellings I should match: ViewResult.OK, GeneralCodes.OK and ERROR, DataType.String, Severity.Error, SeverityLevel.FatalError, and PrintComponent.PrintPreviewBrowser for printing.

This is a rename, not a redesign, so I map each member one to one and keep every code path as it is. Success becomes OK and failure becomes ERROR. The string and boolean item types become VISIBLESTRING and BOOLEAN, and private items become DTGSVITEM_TYPE_LOCAL. Catastrophic traces go out as Severity.Error, while the error dialogs in the help handler and in CloseOnError use SeverityLevel.FatalError. The connect check compares against ConnectState.Connected. The status bar designer default becomes DeviceDiagnosisStatus.Normal. I could wrap the library behind adapter constants so a future rename touches one place. The sibling views call the library directly, though, and a one-off layer here would be inconsistent, so I edit the call sites.

The user levels need the most care. Engineer and expert become Planning and Administrator, and only these two set the _userlevel flag that allows editing. No-access and view both become Observer. The initial _userLevel therefore starts at Observer. In the check that disables chkSimulationMode, both sides of the OR now compare against Observer. The behaviour is unchanged, but the duplicated comparison reads oddly and deserves a later cleanup. I also need to confirm that the integer cast of the private UserLevel item still lands on the right SV4USER members under the new numbering, because a shifted numbering would quietly change who can edit.

For data types, the default-values routine wrote UniversalAI_SimulationValue as DataType.INT, and I am writing it as DataType.UInt like the switch items. That needs a check against the library, since the value would then be typed as unsigned. The PutItemValue calls in the about handler and the check-clearing routine otherwise keep their item names and values, and only the type member changes. The using for VELVADEXSAV becomes VELVADEX, which matches the namespace the class already lives in.

Behaviour I keep exactly as it is. NotifyChanged returns OK early when the bit with value 16 in lStateInfo is set. It returns ERROR when _svItems is null or the handle is unknown, ERROR on a NullReferenceException, and OK on any other exception. Registration still records each failure and returns OK only if every Register call succeeded. The print view is still shown only when fncRegisterView reports OK.

Once it compiles, a test should pin down the following. NotifyChanged returns OK for a state with the value-16 bit set and ERROR with no item collection. A user level of Planning or Administrator enables editing, while Observer keeps the simulation switch disabled. The Connect item reports connected only for ConnectState.Connected. The print button shows the view only on a successful registration. Other files still using the old names need the same treatment.